The header-splitting code in the downloader looks up the position of the blank line that ends the HTTP response header several times over. Find it once and reuse that position, so the check and the body offset cannot drift apart. Download behaviour stays unchanged.

Right now, after reading from srvSck until the header holds "\r\n\r\n", the code does a Contains check to reject invalid responses. It then calls IndexOf for the same terminator twice: once to work out iPos, where the body starts inside the last chunk in data, and once to trim header with Remove. Every call rescans the same string for the same answer. That is wasteful, and it spreads one fact across three expressions that must stay in step.

I'll call IndexOf once, keep the result in headerEnd, and use a negative value as the "Invalid server response" case in place of Contains. The iPos formula and the Remove call then read headerEnd, so iPos is r minus the bytes past the terminator and its 4 characters, as before. Behaviour should be identical. The iPos arithmetic still assumes the terminator lies in the final chunk of r bytes, and this change leaves that alone. A test should check that a reply whose header and part of the body come in one chunk still writes the body bytes starting at the right offset.